The keypresses setup fetches a RectTransform into a local, rt2, that is never used, and keypresses_shame does the same. It is dead code that clutters the spawn setup, likely triggers an unused-variable warning, and makes readers wonder what it was for. It should go, with behaviour unchanged.

In the keypresses setup I build timetable and shapetable, then call this.GetComponent<RectTransform>() and store it in rt2 before the loop over timetable.Length. Nothing later in the loop reads rt2, so the call's only effect is the lookup itself. keypresses_shame has the same stray line in the same spot, probably because one class was copied from the other. I'm removing it from both so they stay in step. I'm not turning it into a field or using it, because there is no use for it.

I'm leaving the tables and their pairing alone. The comment already says the two tables must be the same length, and a shorter shapetable throws on index. A check should confirm that both components still spawn the same shapes at the same times, and that no other member is named rt2 that this line might have been shadowing.